The shared table editor used by Menu5 (ENTYPA) and Menu6 (MENUREF) lets users add rows through the grid's own blank new row, but under Mono that new row gets lost, so adding a record from the screen is unreliable. Users need a dependable way to add a record and start typing straight into its first editable field. The tests should add rows the way a user does, not by writing to the backing table directly.

The TableEditor binds a DataTable filled through a SQLiteDataAdapter to its grid. New rows are expected to come from the DataGridView's built-in add row, which Mono's grid loses. The tests hide this: the Menu5 and Menu6 tests call dt.Rows.Add(null, ...) on the grid's DataSource directly, so they never use the UI path. I'll turn off AllowUserToAddRows and add a "Νέα εγγραφή" button placed before Save. Its NewBtn_Click adds an empty DataRow, finds the grid row whose DataBoundItem wraps it, makes cell 1 (the first column after the ID) current, and focuses the grid. I look the row up that way instead of taking the last grid row, because the grid may be sorted and the new row may not be at the end.

In the tests, a NewRow helper calls NewBtn_Click through TestApp.Handler and then writes the values into CurrentRow, starting at CurrentCell.ColumnIndex. That pins down two things: the button creates a row, and the current cell lands on the first column after the ID. The helper takes the values without the leading null that the old direct adds passed for the ID. The Menu6 test still reads dt to delete the Αθήνα row. The saved results should match what the tests already check after SaveBtn_Click, with the ID column left for the database to assign.